Several agenda tests pass even when the app gets the behaviour wrong. The past-date check accepts any screen with a title on it, so it does not prove the user stays on the calendar day view. The reminder test only looks for the local alarm. It never checks that the server stored the 30-minute period, or that switching the reminder off clears the alarm. The removal test starts with an appointment that has no reminder, so it cannot catch an alarm left behind after deletion. These tests should pin down the behaviour users actually rely on.

Today the past-date test taps a past slot and asserts that the screen returned with the warning contains "== ". Almost any page title matches that. It would still pass if the app moved to another page after showing the message. The thing that matters is that the calendar stays on its day view, so I want to assert "calendar: DayView" on the screen that carries "Não é possível marcar um compromisso em uma data que já passou.". The existing check that "entry TxtTitulo" does not appear stays as it is.

The reminder test creates the appointment through a throwaway Conta and stops once "alarm:" appears with the time 30 minutes before Amanha. That proves only the local side. I keep the Conta in a variable, ana, so I can poll Agenda/Listar with Phone.Until until the single entry's Periodo equals 30. The phone syncs asynchronously, so polling is better than a single read. Then I go back into Configurações, wait for "switch SwNotificar: on", toggle it, save, and use Sem to confirm "alarm:" disappears. This covers the reverse path, which is where leftover alarms would most likely show up.

The removal test has a gap. Compromisso probably creates an appointment without notification, so no alarm ever exists and "no alarm after delete" means nothing. Instead I post Agenda/Salvar directly with Notificar = true, Periodo = 15, TipoPeriodo = 1, category 1, and start and end times based on Amanha converted to UTC. I wait for "alarm: " before opening settings so the precondition is real. After removal, the screen that shows "Nenhum compromisso." must not contain "alarm:". The server check that Apagado is true reuses ana instead of logging in a second time.

Other test files get the same tightening at the same time. Those edits are independent, so this file needs nothing beyond the reused ana variable. If these tests fail, that points to app behaviour to fix, not to something to relax here.